In the FFT readout routine, the device-side start address of the FFT buffer lives in a variable called `tmp1`. That name says nothing about what it holds, and the loop advances it by 1024 per block, so the code is hard to follow. A few integer literals also carry redundant `(uint)` casts. The code should read clearly and behave exactly as it does now.

The first memory read returns four bytes in `wbuf`. These are assembled little-endian into an int named `tmp1`. That value is the starting address for the block reads in the loop: each `readMemInstance.Execute("", tmp1, 1024, 4)` call fetches 256 words, and then `tmp1` is increased by 1024. The comments already explain that this is the FFT buffer address, but the name hides it. I'm renaming it to `fftAddr` at the declaration, the Execute call and the increment. Those are its only uses in the code I'm touching, though I should confirm nothing else in the method refers to `tmp1`. I'm keeping it an int, not a uint, because Execute takes it as it does today and changing the type could alter overload resolution or sign behaviour.

The `(uint)0x210` and `(uint)0x2` casts on assignments to `data`, which is already declared uint, add nothing. Both constants are positive and fit, so dropping the casts gives identical values. The byte-splitting into `wbuf` and the written values stay the same. This is a pure readability change with no behavioural difference. Existing tests of the FFT read path, if there are any, should keep passing. A useful check would pin that successive block reads start at the returned address and step by 1024.